On Mono, saving user settings (from Preferences or at first run) loses values. A setting that still holds its default is written out as an empty value, and on the next start that empty value replaces the default. Saving should keep every default intact.

The Settings class derives from ApplicationSettingsBase. All its settings are user scoped so that Preferences and the first run can save them. Save is not overridden, so the base Save hands the values to the provider. The problem seems to be how Mono's provider treats a property that was never assigned. If a setting still holds its default, the provider writes it as an empty value. On the next load that empty string is read back as the user's value and hides the DefaultSettingValue. The class comment also says app.config supplies starting values, which no longer holds, so I'll cut that part of the comment.

The fix is to override Save. Before calling base.Save, it walks Properties and assigns each setting its own current value through the indexer. Each property then counts as explicitly set, and the provider serializes the real value instead of an empty one. This is simpler than listing every setting by name. It also covers settings added later. On .NET it should be harmless, because writing out default values is fine there.

A test should set only some values, save, reload, and check that the untouched settings still read their defaults, not empty strings.